Several places in the program still fail to open their files. These include the help guide, the tutorial, the documentation PDFs, the external program and the standards-linking program, because the paths handed to the system are wrapped in literal double quotes. The quotes become part of the file name and working folder, so the launch fails. The tests only record the start request and even expect the quotes, so they never catch this. Every one of these launches should open its file or run its program with the right arguments and folder. Where possible, the tests should prove this by really running something.

Today the launch code runs the target path, and sometimes the working folder, through `RacchiudiDoppiApici` before calling `Process.Start`. The main form's `MostraAiuto`, `FrmTooltip`'s help and tutorial handlers and the PDF documentation opener all do this. The file check before each help and tutorial call uses the plain path, and only the start gets the quoted one. With a `ProcessStartInfo`, `FileName` is already a single path and `Arguments` is separate. So the quotes end up as part of the name the runtime looks for, and a quoted `WorkingDirectory` is not a folder that exists. Arguments are the one place where quoting means something, for example a parameter like `-n "a b"`.

The tests hid this. The Avviati/Registra hook records the start request as a "file|arguments|folder" line without running anything. The expected strings in `PreferenzeTests` were written with the quotes baked in, so the tests pinned the bug in place. I will drop the `RacchiudiDoppiApici` wrapping from these start calls. The external program and the standards-linking launch also need a look, to confirm they pass an unquoted path and folder and leave the configured parameters in `Arguments`.

I do not want to keep the quotes and strip them in the hook, because the hook cannot show whether a launch really works. For launches of something executable, the test will run a real program. I am adding a `Script` helper that writes a `#!/bin/sh` script and marks it executable with chmod. When run, the script writes `"$*|$(pwd)"` into a marker file beside itself. An `Eseguito` helper then polls for that marker, up to 200 times with 50 ms sleeps, and throws a `TimeoutException` naming the path if the marker never appears. It only accepts the content once it ends with a line feed, so a half-written marker is not read. This checks the arguments the program got after the shell split them, and the folder it really ran in, not what we meant to pass.

Things the system opens through file association, like the guide, the chm or a folder, cannot be scripted, so those stay on Avviati. Their expectations become the plain paths. In the tooltip test the guide click stays recorded and should give `cart\aiuto.chm` with empty arguments and folder. The tutorial click moves out of the recorded block so it really runs. It should report empty arguments and `cart` as its folder. The external program should report `-x` and its own directory. The standards program should get `-n a b`, which shows the configured quoting reaches it as arguments. The image test can switch to a viewer set in Preferences so the file open can be checked the same way, and the folder open stays recorded.

One edge case is a path with spaces. The scripts sit in temporary test folders, and the chmod call quotes the path for that reason. Each test also has to restore the preferences it changes, such as the parameters, the enable flags and the viewer type, in its `Finally` block, so the next test does not run against leftover settings.